The parser combinator code is hard to read because many locals have meaningless names. In the mapping step, the position is held in a local called `item`. In the optional-parser path, the fields of `OkConsumed` and `OkEmpty` are unpacked into `item`, `item2`, `item3` and `item4` and then only passed on. Readers have to trace these temporaries to work out what each one is. I want these spots cleaned up so the intent is visible at a glance. Behaviour must not change: results, positions and consumed/empty status stay exactly as they are.

In the mapping combinator's `Invoke`, the second element of `tupledArg` is the position before the step runs. The mapper receives it through `InvokeFast` along with the parsed value, and it is then used again to rebuild the state handed to `preturn`. Because it is called `item`, a reader has to check where it came from to see that mapper and state share the same position. Renaming it `position` makes that plain and changes nothing else. In the optional parser, the `OkConsumed` and `OkEmpty` branches copy `item1` and `item2` into locals whose names tell nothing. They are used once, in argument order, to wrap the value in `FSharpOption.Some` and pass the state on. Reading the fields directly at the call site is shorter and at least as clear as inventing good names for throwaway locals.

I keep the order exactly: value wrapped in `Some` first, then the state. The consumed-versus-empty choice stays as it is. The existing comments still hold: a consumed failure is passed on, an empty success yields `Some`, and `FailEmpty` falls through to return the original state `s`. So I leave them alone. This is the same kind of tidying being done elsewhere in the parser: clearer local names in the skip-until-string helper and the static setup, and inlined tuple items in the fold helpers. That suggests I should keep a consistent style.

No behaviour should move, so the existing tests are what matter. They should confirm two things. First, the mapper still sees the position from before the step and no input is consumed. Second, `opt` still gives `Some` with the same state for both consumed and empty success, and returns the untouched state for an empty failure.